The report data-access methods decide whether to run their SQL Server code by comparing the current database type against `DataType.MicroDB`. Elsewhere in the data-access layer the same check uses many other spellings (`MicroSoft`, `ServerBase`, `SqlServer`, `SQL`, `DT_SQL`, `Sql`). These names cannot all refer to one real value of the type the database setting holds, so the layer probably does not build. Where it does, the SQL Server branch may never run. Every one of these guards should use one consistent meaning of "the database is SQL Server", so that reports, saved report settings and the other SQL-only features work again.

Each public method in this reports file has the same shape. It builds a result object, and if `m_DataType == DataType.MicroDB` it runs the SQL Server code: a `SqlDataAdapter` on a stored procedure, or a text command that uses `@ReportID`/`@ReportName` parameters plus the current user's GUID. An inline comment says non-SQL-Server types get an empty table with no columns. So the guard is meant to mean "SQL Server", but the `MicroDB` name is unclear and does not say that. The other files make the problem clearer. The same guard is spelled `DataType.MicroSoft`, `DataType.SqlServer`, `DataType.SQL`, `DataType.DT_SQL`, `DataType.Sql`, and in one place `(DataType)m_DataType == DataType.ServerBase` with a cast.

The cause is that there is no single agreed value for "SQL Server". Some of these members probably do not exist on whatever type `m_DataType` is declared as, which breaks compilation. The cast in the certificate code suggests someone forced a comparison through rather than fixing the type mismatch. If some spellings do compile against a different enum, the comparison can silently be false, and every report would drop into the empty-table path. I want every guard to compare against `DataBaseType.SQLServer`, and `m_DataType` itself is probably declared with that type. I still need to check the field's declaration to confirm it.

I am choosing one canonical name and rewriting every check to use it. The alternatives the code suggests are worse. I could add the missing names as aliases on the old enum, or keep casting `m_DataType` at each site. Either one keeps the confusion in place and lets a wrong member compile quietly. A direct comparison with no cast means the compiler catches any site that still uses the wrong type. In this file the change is only the condition, repeated across about thirty methods. That includes both `GetMonthlyResultTable` overloads, the loan and employee-list methods, and the saved-report methods (`SaveReport`, `GetTable`, `SetReportDefault` and the existence checks). Their bodies, including the SQL text that concatenates the user GUID, stay as they are. The uneven brace indentation is cosmetic, and I will leave it alone.

On edge cases: the non-SQL branches are untouched. If the type is not SQL Server, these methods still return what they returned before, for example an empty `DataTable` named "Employee" or an empty `DataSet`. The comments in other files about Oracle behaviour, such as `UpdateInsertJob` writing nothing or one description overload returning an empty string, stay accurate because only the condition changes. The one real behaviour change is intended: a SQL Server installation now reliably takes the SQL branch.

Other files have to change at the same time. The options, search, certificate, job, connections, time-state, extended-property, report-template and coupon files all need the same guard. Some `using` lines also move to `using static DataAccess.DbConst;` and `using static DataAccess.ReportEnvironment;`, so that `StoredProcedure` and the report option types still resolve. After that, a project-wide search should find no remaining references to the old `DataType` members, and none of the `(DataType)` casts.

For tests, I would set the database type to SQL Server and check that a method like `GetTable` or `GetEmpList` reaches the SQL adapter and not the empty-table path. I would then set a non-SQL-Server type and check that the result is still an empty table with no columns. A build that succeeds with none of the old names remaining is the most basic check.